Several test classes carry their own private copies of the same small helpers: a wait-until-condition check and a hostname-to-server-name lookup. Having copies means a change to one, such as the timeout, can silently diverge from the others. This test class should use the one shared copy of each helper and keep its behaviour unchanged.

This class defines a private ServerName(string), which takes the node's "address" attribute and passes it through ClusterSettings.ToServerName. It also defines a private WaitFor, which asserts that SpinWait.SpinUntil succeeds within 5000 ms. I believe BootstrapNodeTests already has equivalents. A sibling test class is dropping its own WaitFor in the same way, so the cleanest fix is to delete the local copies and pull in BootstrapNodeTests' static members with a using static directive. I prefer that to moving the helpers into a new utility class, because the shared copy already exists. Before I rely on it, I still need to check that BootstrapNodeTests exposes ServerName and WaitFor as non-private statics. ServerName must read the same "address" attribute from the same settings, and WaitFor must keep the 5000 ms limit.

One edge case is name collisions. The sibling class keeps its own two-argument ServerName overload, which should resolve alongside the imported one without ambiguity. In this class the local Node and Version helpers stay. I also need to check whether System.Threading is still needed here once WaitFor is gone, and drop the import if it is not. No new test is needed: the existing tests passing unchanged is the check.